Several local variables in the authorization and helper code have names that are misleading, misspelled or in an odd style, such as Access_Control_Expose_Headers, needWait, queary, authSPS and item1. They should be renamed to say what they hold, so the code is easier to read and maintain, with behaviour left unchanged.

In SetToken the out variable from TryGetValue on the "Access-Control-Expose-Headers" response header is named Access_Control_Expose_Headers. That is a local written like a constant, in snake case, and it repeats the header name when it should describe its contents. It holds the header values already exposed, which are merged with ACCESS_TOKEN_KEY and X_ACCESS_TOKEN_KEY and then deduplicated with Distinct. I am renaming it exposedHeaders in both the declaration and the Concat call. I am keeping the existing merge and Distinct logic as it is, because the comment explains why a second SetToken call must not duplicate names.

The same cleanup applies elsewhere. needWait becomes refreshTokenClaimTypes, queary becomes scheme, authSPS becomes authService, and item1 becomes dataItem. These are local-only renames, so nothing outside each method should break. Even so, every use in each method has to change together or the build fails. Any tests of the exposed header value should still pass without changes.